Three problems on the login screen. If a player opens the login screen from the name-change screen, the email and password fields may not show. A login the server never answers leaves "Please wait..." on screen and the buttons disabled for good. Typed credentials are saved before the server replies, so a refused login replaces the ones that worked.

Wanted: the fields always show, an unanswered login gives up after the maximum wait and re-enables the buttons, and only an accepted login saves credentials. Tests should cover each case.

Today the login request writes "user" and "pass" to PlayerPrefs just before it is sent, before any reply. WaitForResponse loops only while waitingForResponse is set, and only a result or error handler clears it. MAX_RESPONSE_WAIT_TIME exists, but nothing applies it. The Login case of the screen setup hides the player-name field but never un-hides the email and password fields. A screen shown before it, probably the name-change one, can leave them hidden. In the handler I store the typed email and hashed password in fields and save them in LoginResponse. I save only when the event id matches this screen's own loginEvent, because the automatic login with saved credentials is answered there too. I also bound the wait loop by Time.time against MAX_RESPONSE_WAIT_TIME.

That breaks the existing refused-login test, which relied on the eager save. It now does an accepted login first and checks that "user" becomes the email. It then runs the refused login in a new Play with sameDevice: true, so the saved prefs carry over to it.

A new test goes through the name-change screen: log in, press Change Name Button, then call ShowLoginInputScreen. It asserts that both fields are visible. It then steps past the first login's wait, stops the server and logs in again. It checks that "Please wait..." appears at once. After 18 × 30 steps, probably well past the limit, it checks that the label is gone and registrationButton is enabled again.